Every caller of `TokenEndpoint` has to find a free loopback port on its own before it can construct one. Callers currently do this by opening a `TcpListener` on port 0, reading the port, and stopping it. Both the Google Pay tests and the sample console program repeat this boilerplate. Creating a token endpoint should take no arguments, with the endpoint handling its own port.

Today `GooglePayServiceTests` builds its shared `Tokens` endpoint with the result of a private `FreePort` helper. That helper starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the number. The console program does the same thing inline before `new TokenEndpoint(port)`. The port is released before the endpoint binds it, so in principle something else could grab it in between. Each caller also has to pull in `System.Net` and `System.Net.Sockets` just for this.

I'm moving port selection into `TokenEndpoint` itself and giving it a parameterless constructor. Probably it binds to port 0 directly and reads back the assigned port, which avoids the release-then-rebind window. Both callers then just call `new TokenEndpoint()`. `FreePort` and the inline port finder go away, along with the now-unused `System.Net` and `System.Net.Sockets` imports. The `TokenEndpoint` class itself still needs a look to confirm that nothing else depends on passing a port in. The existing Google Pay tests should keep passing against the shared endpoint. That shows the endpoint still hands out a reachable token URL through `ServiceAccountKey`.